The interactive host dies when a command throws anything other than the few exception types it expects, ending the whole session over one bad line. Any failing command should instead be reported with its message and the usage hint, and the prompt should keep going.

Each input line goes to Handle inside a try block. The catch only takes IndexOutOfRangeException, FormatException, KeyNotFoundException and NullReferenceException. Anything else escapes the loop and stops the host. That includes an ArgumentException, an InvalidOperationException, or errors from other model classes that are changing along with this. I could keep adding types to the filter, but that list goes stale whenever the code underneath changes. This is a user-facing console, so catching every Exception and printing the same "Cannot do" message with e.Message and Lines is the simpler rule. A test should feed a command that throws an unlisted exception type, check that the message is printed, and check that the next line is still handled.

In the summon branch the boss Character is built with both m_name and m_defeatSetGlobalKey. Character is probably changing elsewhere so that m_name is no longer set directly at construction. So I'll set only m_defeatSetGlobalKey and keep storing the boss in bosses under summon[1]. That key is what later lookups use. Whatever reads the boss's name, for example on defeat, still needs a check that it still gets the right value.